Several test classes each carry their own copy of the same console-capture logic for running scene commands and reading what they print. The copies can drift apart and make new tests wordy. All tests should capture command output the same way, through one shared helper.

In FireTests, the out-of-range item test redirects Console.Out to a StringWriter by hand around `s.Run("key Alpha5 down")`. It restores the console in a finally block, then checks the log for the IndexOutOfRangeException message. MenuTests has a private Output helper with the same body, and RescueTests has a private Run helper with the same body. I am moving that logic into a static Typed.Run(Scene, params string[]) in the shared assembly-level test file, since the Menu and RescueScene objects the other tests pass are probably Scene subclasses. Tests run one at a time there, so swapping the global Console.Out stays as it was. The finally restore must stay, because this test expects an exception message to be printed, and the console must be restored either way.

With the inline capture gone, System.IO is no longer used in FireTests, so I drop that using. The test's assertions stay the same. The exception text must still appear in the captured output, and item 2 must still be active afterwards.